The Lorrizo video diary window does nothing when clicked. Clicking its panel should move to the next step. Its quit panel should offer yes and no: yes forgets the tutorial and closes, and no just hides the quit popup. Without this, the diary can't be used or left properly.

The SceneTable dictionary gives prefab types their setup, and the neighbouring entries use helpers like Need and OnClick. FJournalVideoLorrizoPrefab has no entry, so its panelClick and the yes/no texts of its quit panel have no handlers. I add an entry that wires panelClick to the diary's "suite1" method, the yes text to "forgetTutoFermer1" and the no text to "cachePopupQuit1". The method names should still be checked against the diary's script so the OnClick targets resolve. The yes and no texts need to be children of panelQuit so they show and hide with it. I reparent them with SetParent(…, false), which keeps their local layout rather than converting world positions.

Elsewhere, the 3D side of the diary also gets an Animator on the Lorrizo3D piece, and the Franz diary gets its voice. A test should load the prefab and check three things. Clicking panelClick calls suite1. Each quit text calls its method. Both texts end up under panelQuit.